Every new grid screen (trava de mercado, dados históricos, mercado atacadista, previsão do tempo, horários, CBOT) fills its body cells the same long way: create the cell, then assign its view on a separate line. Several screens also rebuild by hand a view that the shared cell style already provides. This is noisy, easy to get out of step, and the screens should share one way of filling cells.

In this screen's row loop, each of the six columns gets a new SourceGrid.Cells.Cell from formatted text. The views are then set apart from that. Column 0 gets Celulas.destaque(). A loop over j from 1 up to but not including 5 gives columns 1 to 4 Celulas.modelo(0). Column 5 gets Celulas.modelo(Math.Sign(variacao)), so its colour follows the sign of the variation. The text and the view for one cell sit far apart. The other grid screens repeat the same pattern, and two of them build their own view by setting border, font and colours that Celulas.modelo(0) already sets, then change only TextAlignment.

I want one helper on Celulas, celula(texto, view). It creates the cell, sets its View and returns it, so each assignment is a single statement with its style beside it. I prefer this to a per-screen loop over column indices, because per-column loops hide which style goes where. The mapping must stay as it is: destaque for column 0, modelo(0) for columns 1 to 4, and the sign-based view for column 5. The text formats ("dd/MM/yyyy", "#,##0.00", "0.00" plus "%") do not change. Because modelo and destaque return a fresh view on each call, cells here still do not share view objects. The screens that share one centred view still pass the same instance to every cell, as before. The Celulas doc comment should list all the screens that now use it. A test should check that each column keeps its text and its back and fore colours, including the red, green and neutral cases for negative, positive and zero variation.